On a J20 camera whose sid is 0x12, writing a user image from a .crpd file puts it at 0x2000000, while the user-image jump for that sid goes to 0x40000. The camera then jumps to a region that never received the image. The image should be erased and written exactly where the jump goes. The tests need to cover this, the button19 conversion's output length, and a later upgrade step in the same session.

Today the J20 user-image write erases sectors starting at 0x2000000 and writes 64-byte chunks to 0x2000000 plus the offset, whatever the sid. remoteUpdate_jumpUserImage uses 0x40000 when the sid field is 0x12, so for that sid the write and the jump disagree. I am choosing the base address once from the field sid (0x40000 for 0x12, 0x2000000 otherwise) and using it for both the erases and the writes. This matches how the jump methods read sid. It does not use the local SID from readFPGA, which may differ. I am also updating the comment near the SID check so it says the image address follows the field as well.

The new test connects camera type 2, writes a 1000-byte pattern as .crpd through button71, and checks two things. The erase or write addresses seen by requests 129 to 132 include 0x40000, and the camera's flash from 0x40000 holds the bit-reversed bytes. I am also changing the button19 conversion expectation to the full 0x1000 bytes from offset 32 of the .rpd, not 0x1000 − 32; the conversion code still needs a look to confirm it produces that. Finally, the existing upgrade test goes on after button70 with a .BJN through button201 and a 256 KiB .bin through button1, and expects the user-image-mode message. The change of the upgrade failure path from return to break probably affects whether that message is reached. I still need to check that.